The argument-parsing part of the helper keeps the parsed command values in variables called value1, value2 and value3. Those names say nothing about what they hold: the seconds or dim-target number, whether the external-display option is on, and whether the misprediction wait times should also be set. Anyone reading the adaptive-dimming or lock-interval handlers has to scroll back to the parsing code to understand them. Give these variables names that describe their meaning, and tidy up the places that use them. Every command must behave exactly as it does now.

Today the startup code declares three locals with generic names. value1 is an int filled from int.Parse(args[1]) for the commands that take a number. value2 is a bool that is true only when the CMD_AD_EXT_DISP argument parses to exactly 1. value3 is a bool set for CMD_AD_OS_V. The command switch further down uses them in several places. It multiplies value1 by 1000 for the not-present and disengaged dim waits and for the lock PreDimInterval. It passes value1 through unchanged as DimTarget. It sends value2 as EnableWithExtMonitor. It uses value3 to decide whether to write the four misprediction wait times. The code works, but nothing about the names says any of this.

The problem is purely readability. The comments already carry the meaning: "seconds", "external-display option", "also sets the four misprediction wait times". The names should carry it instead. I will use commandValue for the shared integer, because it serves as seconds for some commands and as a dim target for another, so a unit-specific name would be wrong for one of them. I will use extDisplayEnabled for the bool, and setMispredictionWaits for the flag, since it only controls whether those extra SetOption calls happen.

While touching these sites I also want to drop the (int) casts around value1. In (int)value1*1000 the cast applies only to value1, which is already an int. In (int)(value1 * 1000) it applies to an int product. Either way the cast does nothing, and it makes a reader wonder whether some other type is involved. Removing the casts changes no arithmetic. Whether the multiply is checked or unchecked stays whatever it is now, because the expression type and operators are the same. The comments about wrap-around thresholds therefore remain accurate, and I will leave that behavior for a separate change rather than mix it into a rename.

The comments that mention value1 by name also need rewording. That includes the one in the parsing block saying a missing second argument throws instead of going on with the value still 0, and the one in the CMD_AD_OS_V case explaining the seconds-to-milliseconds conversion. Otherwise they will point at a variable that no longer exists. I need to search the whole file for every reference to value1, value2 and value3, not only the handlers I know about, so that nothing is left half-renamed. The compiler will catch any I miss, so a clean build is the first check. The ternary that sets the external-display flag could be simplified, but I will keep its form and only change the target name.

The semantics I must preserve are easy to state. Only the exact value 1 enables the external-display option. The misprediction waits are 2x, 3x, 4x and 5x the base wait and are written only for CMD_AD_OS_V. The verification after CMD_AD_OS and CMD_AD_OS_V compares only NotPresentDimWaitTime. DimTarget must read back exactly equal to the argument. A missing argument still ends in the SystemException handler.

A test should pin down the observable behavior across the rename. An argument of 5 to CMD_AD_OS should give 5000 ms for both base waits and no misprediction writes. CMD_AD_OS_V with 5 should additionally write 10000, 15000, 20000 and 25000. CMD_AD_EXT_DISP with 1 should send true, and with 2 or -1 should send false. The lock interval with 10 should send 10000. The exit codes for a mismatched read-back and for a missing second argument should be unchanged.